The command-line entry point and other classes in this C# code are full of explicit casts that do nothing: (object) on string arguments passed to instancehelper_equals, (string[])null passed to the GUI's main, and an upcast of ConsoleGeneratorListener to GeneratorListener when calling generate. They add noise and make the argument handling harder to read. Remove these redundant casts without changing any behaviour of the -gui and -auto handling or the error reporting.

In the main routine, argument dispatch compares args[0] with "-gui" and "-auto" through java.lang.String.instancehelper_equals, and every call casts the string to object first. The parameter already takes object, so a string converts implicitly. The cast is pure clutter. The same holds for (string[])null handed to SimpleAgentBuilderGUI.main. The cast to GeneratorListener on the ConsoleGeneratorListener passed to project.generate is an upcast and would be implicit too, assuming ConsoleGeneratorListener implements GeneratorListener, which I still need to confirm. The same pattern shows up across the project: logger calls, Hashtable.put, equals helpers, AWT add calls and setToolTipText on Swing components. So I am cleaning all of those in one sweep.

I am only dropping casts, not rewriting the logic into idiomatic C# such as == or string.Equals. That keeps the calls on the same Java-semantics helpers and leaves every branch condition exactly as it is: args.Length <= 2 for -gui, == 3 for -auto, and the null-project check before NOT_GENERATED. The one real risk is overload resolution. Removing (string[]) from null only compiles cleanly if main has a single overload that a null could bind to. Removing (object) could in principle select a different instancehelper_equals overload if a string-typed one exists. I will check both, and the compiler will flag any ambiguity with null.

A test should show that the behaviour has not moved. "-gui" with one or two arguments reaches the GUI path. "-auto" with exactly three arguments generates and reports NOT_GENERATED only when generate returns false on a non-null project. Any other argument set still ends up in help or error handling as before.